The command-line driver cannot set axes whose names contain spaces, such as "Mouse X": the name is cut at the first word. A single malformed input line, like a missing argument or a bad number, also crashes the whole run instead of being reported and skipped.

Right now Main feeds every stdin line straight to Do, so any exception from a malformed line ends the loop and PlayerPrefs.Save never runs. The "axis" case takes w[1] as the axis name and parses arg as the value, which only works for one-word names. I make the last word the float and join everything between the command and that word with single spaces to form the axis name. Both Input.SetAxis and CrossPlatformInputManager.SetAxis get that same joined name. This keeps the value at the end of the line without changing the other commands' parsing.

For robustness I wrap each Do call and catch only FormatException, ArgumentException and IndexOutOfRangeException. That covers bad floats, missing words, and slicing a too-short array, since ArgumentOutOfRangeException derives from ArgumentException. For these I print "cannot read: " plus the line and keep reading. Other exceptions still propagate, so real engine bugs stay visible. Tests should check that a multi-word axis name gets its value, and that a broken line is reported without stopping the lines that follow it.